The game tests repeat the same four-step sequence for every context action on a map cell: right-click the cell, check the menu item is offered, choose it, and run ticks until the progress bar is full. This is noisy and inconsistent, since some call sites skip the check that the item is offered. Each action should take a single line, and every action should verify that its menu item is actually offered.

Today the helper class already has Click, Offered, Menu and Finish, and the tests chain them by hand for grass, apples, sticks, stones, chopping, splitting and cobblestones. Some of these copies (sticks, stones, splitting) leave out Assert.True(Offered(...)), so a regression where the menu stops listing that action could go unnoticed. I want one static helper taking the form, the cell coordinates and the item name. It right-clicks with MouseButtons.Right, asserts the item is offered, selects it, then finishes. I am not giving it a button parameter or making the assert optional, because every current call site uses the right button and should check the offer.

The call sites then become one line each. Standalone calls to Menu that re-trigger an action without a fresh click, such as the second "собратьЯблоки", stay as they are because they test a different path. The sites that had no offer check now gain one. Those tests could start failing if the item is not actually offered there, and that failure would be a real finding. The assertions after each call, on inventory counts and map ids, stay as they are.